The item list for a firm fails to load whenever any Item_Code under that firm has no digit (for example "MISC") or has letters after its first digit (for example "IT10A"). The fill raises an SQL error and the list stays empty. Such codes should load without error alongside the rest. The natural ordering that puts IT2 before IT10 before IT100 must stay as it is.

The query behind qryitemdesc orders items by two keys. The first is the letter prefix, taken with LEFT up to PATINDEX('%[0-9]%',Item_Code)-1. The second is the tail from the first digit, cast with CONVERT(INT,...). For a code with no digit, PATINDEX returns 0, so LEFT gets a length of -1 and errors. For a code like IT10A, the tail "10A" fails CONVERT. Either way the whole fill fails for the firm, as the existing comment warns. I keep the same ordering idea and make it total. Appending '0' inside PATINDEX means a code with no digit finds the sentinel digit just past its end. Its prefix then becomes the whole code and its tail is empty. I only CONVERT inside a CASE when the tail matches NOT LIKE '%[^0-9]%', so any tail with other characters yields NULL.

Some cases need care. An empty tail passes NOT LIKE, and CONVERT(INT,'') gives 0 rather than an error. So a digitless code sorts as number 0, not NULL, after any NULL tails but ahead of larger numbers in its prefix group. Tails with other characters get NULL, and SQL Server sorts NULLs first within their prefix. Item_Code is added as a final tiebreaker so that ordering is deterministic. A purely numeric tail too large for INT would still fail CONVERT, which is probably worth a look. The comment needs rewording to match. A test should load codes such as IT2, IT10, IT100, MISC and IT10A under one firm. It should check that the load succeeds, that IT2, IT10 and IT100 keep natural order, and where IT10A and MISC fall.